The skill scripts use throwaway "tmp" prefixes for locals and parameters, such as tmpEnemy, tmpHit and TmpPlayerIndex. Readers cannot tell what the values mean. Rename them so each name says what it holds, with no change in behaviour.

In Skill_Thunder.Fire the nearest enemy comes back from GetTargetNearEnemy into tmpEnemy. It is null-checked. Then a point 0.85 units above its position goes into tmpHit, which feeds both OnDamaged and the effect Instantiate. The names say the values are temporary but not what they are. I'll call them target and hitPos. Nothing else in Fire moves: the same null check, the same damage call arguments, the effect spawn and the Thunder audio all stay.

The same vagueness runs through the sibling skills, so I'm renaming them all in one pass. The FireWard and FireBall locals become target and missile, and Archer's tmpMissile becomes missile. In SkillParent the Init parameters become pIndex, striker and totalPointAbilities. The selection locals in GetTargetNearEnemy and GetTargetFarEnemy become nearestEnemy/nearestDistance and farthestEnemy/farthestDistance.

All of these are locals or parameters, so callers should be unaffected. Named-argument calls to Init would still need a check. Any tests should show targeting and damage work exactly as before.